The gameSystem partial class fails to build because several key constants and the shared_data field are declared twice across its parts. The project needs each member declared exactly once so it compiles again, without changing any of the values the game relies on.

This part of gameSystem declares KEY_DIR_SC_DN, KEY_DIR_1, KEY_DIR_2, KEY_DIR_18, KEY_DIR_26, KEY_DIR_27 and KEY_DIR_MAX, plus a SHARED_DATA shared_data field. Other parts of the same partial class probably declare these members too, and C# rejects duplicate members across partial declarations. So I will delete the copies here rather than rename anything. Renaming would break callers such as the map-name label code, which uses KEY_DIR_18, KEY_DIR_26 and shared_data.sys_2d_ofs_y.

KEY_DIR_19, KEY_DIR_20, KEY_DIR_22 and KEY_DIR_23 stay here and are built from KEY_DIR_18. I still need to confirm that the surviving KEY_DIR_18 is 32, and that the other surviving copies keep their current values. Those are SC_DN as 0x000d, KEY_DIR_1 as 15, KEY_DIR_2 as 16, KEY_DIR_26 as KEY_DIR_18 + 8, KEY_DIR_27 as KEY_DIR_18 + 9, and MAX as 0x0038. The only real test is a clean build, plus a check that those values are unchanged.